Test method names in the game's test suite carry numeric prefixes such as J06_, J07_ and J08_. These read like tracking IDs, add noise to test output, and go stale as tests are regrouped or added. Each test should be named only by the behaviour it checks, with no change to what the test does.

Every [Fact] method in these test classes starts with a Jnn_ tag followed by a descriptive name. In this file those are the room-cell, business-cell and star-panel tests. The rest of the name already states the behaviour, so the prefix tells the reader nothing. Ordering by the number isn't something to lean on, since xUnit does not run tests in name order. Keeping an external numbering in step with the code is just upkeep. So I drop the prefix and keep the descriptive part as it is, rather than renumbering or moving the number into a trait.

The rename has to cover every test file that uses the scheme. That means GameRunsTests, PauseResumeTests, the guide and debug-key tests, the offline, manager, shop and bonus tests, and the settings, map and report tests, so no Jnn_ names are left behind. Bodies stay untouched, so assertions and behaviour don't change. I should still grep for the old names anywhere they might be referenced as strings, such as test filters or scripts, and check that no two methods in a class end up with the same name.